Two problems turn up when the app runs under Mono. First, on the Variants screen, clicking a variant's card selects its grid row, but the earlier selection is not cleared. After going back from MixAmount and clicking a different card, the variant chosen before opens instead of the one clicked. Second, while a screen is shown over the main window, the main window still accepts clicks, so the user can start a second flow on top of the first. Each card should open its own variant, and the main window should be unusable until the screen over it closes, as it would be under a dialog.

Today the Variants view matches the clicked PictureBox to its grid row through the row's DataBoundItem. It sets row.Selected, calls Application.DoEvents and then clicks btnSelect. The comment assumes the grid allows only one selected row, so setting Selected replaces the old selection. Under Mono it does not: the row is added to the selection, and the select action probably still reads the earlier row. The fix is to call dgvVariants.ClearSelection before setting Selected. That works the same on both runtimes and is simpler than working out which row the select action picks from a multi-row selection. The comment needs rewriting to explain why the clear is there.

Renderer.RenderView shows a view with form.Show(MainForm) when the main form is visible, then pumps DoEvents until the view closes. The main form stays enabled throughout. I will disable it while the view runs and re-enable it afterwards, so it behaves like the owner of a dialog. I am keeping the pumping loop rather than switching to ShowDialog, because the class relies on RenderView returning only once the view is closed, and on hidden views keeping the caller waiting. I will only take ownership when MainForm is enabled at that moment. A nested view, shown while the main form is already disabled, then leaves it alone, and only the outermost call turns it back on. After the loop I must check IsDisposed, because the main form may have closed in the meantime. The class summary should gain a sentence about this.

For tests, the existing variants test only clicks H2001-V1 and backs out. I will pull the reflection-based card click into a shared helper. The test then goes forward to MixAmount, sets ActionData to 0 and acts -2 to return to Variants, clicks H2001, and collects the product numbers again. It asserts that T500, which belongs only to the second variant, appears in the first list and not in the second.

A new test opens a MainForm, presses ybColorSearch, and records main.Enabled while SearchForm runs. It asserts that the main form was false during the search and is true again after cancelling.